When a job lacks a resource and the player buys it with rubies from the NeedBuy window, the purchase goes through, but the job that asked for it is never queued. The player has to start the job again. After buying, the job should carry on on its own.

Today WindowBase.Close sets IsOpened to false, runs OnClose and deactivates the GameObject straight away, then tells UIManager. The buy window probably starts the follow-up (finishing the purchase and resuming the job) as it closes. That work is likely tied to the window's own GameObject, for example a coroutine, and the immediate SetActive(false) kills it. So the rubies and wheat change hands and the job stops there. Rather than moving the buy logic elsewhere, I let Close notify UIManager at once but hand deactivation to a coroutine on UIManager. It waits a frame and then the end of that frame, and deactivates only if the window has not been reopened in the meantime. Started windows therefore finish.

The test extends BuyMissingResourcesWithRubies. After the purchase, spending the last wheat has to open UILastSeed. Confirming LastSeedOk should leave 0 wheat and two battons in the bakery's jobStack. That shows the job really resumes through the normal path.